The diary screen picks between Japanese and English sprites by comparing SYSTEMLANG against a bare 0. The language values live elsewhere, so nothing ties this check to them. The diary's language checks should read in terms of the shared Japanese language value, matching how the rest of the game now sets and tests it.

Right now Diary tests s2m.d.SYSTEMLANG in two places. In setup, any value other than 0 switches prog_main and ren_at to the English assets. Later, prog_title takes its per-page sprite from sprite_obj only when the value equals 0. The Manager is being changed to assign SYSTEMLANG from named Japanese and English values in GameData, and S2Manager's checks are switching to those names too. If Diary keeps the literal 0, it silently depends on LANG_JP staying 0.

I compare against GameData.LANG_JP in both spots and keep the "not Japanese means English" meaning, so any value that isn't Japanese still gets the English sprites. Comparing against LANG_EN instead would change what happens for unexpected values, so I avoid it. I also update the comment. Behaviour should not change: a test should confirm that a Japanese system language still shows the page-specific prog_title sprite, and a non-Japanese one shows "prog_title_en" and the English attention sprite.